The hero wake-up script still calls Visibility and audio members by unreadable names, aij and audio, which the project-wide renaming no longer provides. The script should compile again against the descriptive names and keep the same wake-up behaviour: the sit pose starts hidden, and the wake sound is cleaned up.

The project is replacing unclear member names with descriptive ones: aij becomes SetVisibility, and Room's odd floor and layer fields become floor and layer. Personage, the poltergeists and EnemyCommon already follow this. HeroWakeUp still hides presitVisibility through aij on LAYER_AI with value 0. It also assigns component.audio to Sounds.soundPlayDestroyAudioSource, and that member probably needs to read audioSource now. I'll swap in the new names and leave the logic alone. A wrapper that keeps the old names would only keep the unclear names alive.

What matters is behaviour parity. At start the sit pose must stay invisible on LAYER_AI, and the wake clip's audio source must still be handed to Sounds so it is destroyed after playback. I still need to check that the component type really exposes audioSource, and search for any remaining aij call sites. A quick play-mode check of the wake-up sequence should confirm that the lying pose shows first and that no stray audio objects remain.